The daily reward board's code is hard to follow because its names don't match what they hold. The field called `today` is not the calendar date: it is the earliest time the current reward slot can be claimed. A comment has to warn readers about this. Nearby locals called `present` are a copied DateTime in one method and an elapsed TimeSpan in another. I'd like these renamed so the streak, reset and timer logic reads correctly. Behaviour must not change, and players' saved reward progress must still load after an update.

The reward logic in BullentineControlle keeps one DateTime field, `today`. Start loads it from PlayerPrefs under the key "TodayReward", defaulting to midnight today. SetTimer counts down to it. Init compares the current time with it to decide whether to reset the streak or unlock the next slot. Claiming a reward moves it forward 24 hours from its previous value, and ResetDay sets it to `DateTime.Today.AddHours(24)`. None of these uses treats it as "today". It always means "the next moment a claim opens". The comment in Start even has to say it is "not the calendar date", which shows the name is the problem. The same code also calls `DateTime.Today` for the real date, so a reader has two "today"s to keep apart.

The locals make it worse. In SetTimer, `present` is a copy of `today`, used once and then subtracted from. Since DateTime is a value type, the copy does nothing. I can subtract from the field directly and drop the local. In Init, `present` is a TimeSpan measuring how far past the claim time we are, and the missed-day check reads `present.TotalHours > 24`. One name for two different types in neighbouring methods is confusing. I'll rename the field to `nextClaimTime` and the Init local to `elapsed`. With those names, "elapsed hours over 24 means a missed day" reads the way the comment beside it explains.

I'm renaming rather than adding more explanatory comments, because the comments only exist to undo a bad name. With a clear name, the comment in Start can simply say what the value holds. The doc comments also need updating: the one on the unused `lastGetRewardTime` field points readers to `today`, and SetTimer's summary speaks of "time left until today". Both should name the new field. ResetDay's comment about midnight plus 24 hours stays as it is.

The one thing I must not rename is the PlayerPrefs key. "TodayReward" is what existing installs have stored. Changing it would make Start fall back to the default for every player who updates, which would silently change their streak state, unless I also added a migration. Keeping the string as it is means the rename stays internal, with nothing on disk affected. The same applies to "DayInARow". All calls to `DateTime.Today` and `DateTime.Now` stay as they are, since those really are the current date and time.

Otherwise this is a pure rename. Every read and write of the field moves together: Start, SetTimer, ResetDay, Init, the claim path that adds 24 hours and the PlayerPrefs write after it. Comparisons, thresholds and the order of operations stay the same. The sibling scripts are getting similar readability tidy-ups in the same pass, such as inlining single-use locals and replacing names like `a` and `arrTest`. I'll keep this file's edits to naming in the same way.

A test should check that behaviour is identical. With a stored "TodayReward" value, Start should load the same instant as before. A claim time more than 24 hours in the past should trigger ResetDay. A claim time less than 24 hours in the past should not. Claiming should advance the stored value by exactly 24 hours from its previous value and write it back under the same key. The timer text for a given span should match what it showed before the rename.